Every read of `Config.weaponDoc` loads the language's weapon text asset and parses its JSON again, even when nothing has changed. Callers may read it often, so this repeated work is wasteful. The document should be parsed once per language and reused until the language changes.

Right now the `weaponDoc` getter calls `Resources.Load` for `LANGUAGE_PATH + "/weapon"` and runs `JsonMapper.ToObject` on the text on every access. Any UI that reads upgrade names and descriptions in a loop probably pays for a full load and parse each time. I want to cache the parsed document. The catch is that `LANGUAGE_PATH` is computed from `Application.systemLanguage` on each access, so a plain lazy-once cache could serve the wrong language if it changed. A one-shot static initializer has the same problem.

So I'll store the path that produced the cached result next to the `JsonData`, and reload only when the current `LANGUAGE_PATH` differs. The first access works because the stored path starts as null. One thing changes: callers now share a single `JsonData` instance, so anything that mutates the result would affect later readers. Callers still need a look for that. A test should confirm that repeated reads return the same instance, and that the content matches the asset for the current language.